The match controller keeps its current game state in a private field whose name, `atr`, says nothing about what it holds. That field drives the main per-frame state machine. It is also written from RPC handlers, coroutines, tutorial steps and goal/turn logic spread across the class's files. Anyone reading a transition has to remember what `atr` means, and the comments need to explain it every time. I want the field to have a descriptive name in the codebase's own naming style, with every read and write updated, and no change to how matches behave.

Today a single private field of type Estado, declared as `atr`, holds the one current match state. The update loop returns early when paused and otherwise switches on it. Each case either moves it forward, for example from ESPERANDO to PREPARAR_JUEGO_1 once the rival is connected (or straight away in Photon mode), or leaves it so the same case runs again next frame. PREPARAR_JUEGO_2 resets it to ESPERANDO before the mode switch, so any branch that sets nothing leaves the machine idle. Outside the switch it is also read: the tile-flashing coroutine loops while the state is ESPERANDO_SELECCION_JUGADOR, ESPERANDO, GOL or CAMBIO_TURNO, and a WaitUntil lambda waits for ESPERANDO_SELECCION_JUGADOR in the tutorial.

The problem is readability, not behaviour. `atr` sits next to other opaque names like `anr`, `asd`, `ass` and `aso`, so its meaning is only recoverable from context. The comments around the switch currently have to say "atr holds the single current state" to make sense. Several fields that were given real names in the class, such as `datos_equipacion_local`, `datos_formacion_visitante` and `controlador_equipos`, use Spanish snake_case. So I'll call it `estado_partido`, which reads naturally beside the `Estado` enum and the existing comments.

I'm doing a plain rename rather than something the code might invite, like wrapping the field in a property or a setter that logs transitions. A setter would be useful for debugging, but it adds behaviour to every assignment, including those inside PunRPC handlers and coroutines. I want this step to be purely mechanical and reviewable as such. I'm also deliberately not renaming `anr`, `asd` and the rest in the same pass. They often appear on the same lines, for example `anr` being set right beside the state in many handlers, and renaming them together would make the review harder to check.

The class is split across several files, so the rename has to reach every one of them. That covers the match-restart and inventory-loading methods, the PunRPC handlers such as PUNRPC_J setting NUEVA_JUGADA, the tutorial start choosing between ESPERANDO_SELECCION_JUGADOR and ESPERANDO, and the goal and abandon paths. It also covers the condition that checks for ESPERAR_CONTRARIO when the rival disconnects, and the WaitUntil lambda. One assignment uses a raw cast, `(Estado)70`; I keep that exactly as it is and only change the target name. Comments that mention `atr` by name should be updated too, or they will point at nothing.

Edge cases are mostly about missing a site. The field is private, so the compiler will flag any reference I miss inside the class. I still need to check whether anything reaches it by name, through reflection, serialization or string-based lookups. When searching, I must match `atr` as a whole identifier so I don't touch words that merely contain those letters.

For verification, a clean build is the first check. Beyond that, a test should pin the transitions themselves. PUNRPC_J should leave the state at NUEVA_JUGADA. In Photon mode, ESPERANDO should advance to PREPARAR_JUEGO_1 on the next frame. PREPARAR_JUEGO_2 should fall back to ESPERANDO when its branch sets nothing else. The tutorial coroutine should unblock only once the state reaches ESPERANDO_SELECCION_JUGADOR. If those hold before and after, the rename has not changed behaviour.